The event list window misbehaves once the event collection changes underneath it. After events are deleted or reordered, selecting rows can highlight the wrong events or leave some highlighted in the main view after the window closes. Setting an event's channel to "all" copies every trace of the current montage into the event instead of marking it as covering all channels, so it no longer behaves like other all-channel events. Edits, selections and jumps from the list also do not reliably refresh the main view. The list should stay in step with the events it shows.

The window tracks highlighted rows in highlightIndex, a list of ints that are positions in core.EegEvents. On selection change it clears the old highlights by indexing back into core.EegEvents, and on close it does the same. Those positions are only valid while the list is untouched. Events get removed elsewhere: the montage's deleteEvents now drops all events of a montage, and a newly dragged event under 5 pixels wide is removed again. After that a stored index can point at another event, which is then wrongly unhighlighted, or past the end, which throws. The exception is swallowed by the empty catch, so the real event simply stays highlighted in the main view.

The fix I want is to keep the EEGEvent objects themselves in highlightIndex rather than their indexes. Clearing then sets Highlighted to false on exactly the events that were set, whatever happened to the list in between. If an event has meanwhile been removed from core.EegEvents, clearing its flag on a detached object does no harm. I could instead recompute indexes with IndexOf every time, but that still depends on the list and costs a search per event; holding references is simpler and matches what the code already has in hand when it adds the highlight, namely eegEvent. The IndexOf that computes rowIndex becomes unused for highlighting.

The refresh calls are the second problem. Every handler calls doct.Update(), which on a control is probably only the WinForms repaint of already invalidated regions, not a rebuild of the doctor view's state. The view has its own lowercase update(), which is what I mean to call after selection changes, edits and the explicit refresh. In the path that jumps to an event I call doct.applyFilter() instead, so the view re-applies its filtering before core.updateViews(false) redraws it; I should check that applyFilter refreshes the list as well.

For the jump itself, time_offset is computed from er.start. I would rather take the position straight from the underlying event, er.ev.Position, so the offset follows the event's real start and not whatever the row caches for display; I think the row value can probably drift from the event after edits. The clamping into zero and length minus timeScale stays as it is.

The "all" channel case currently loops over core.activeMontage.getSignals() and adds any signal the event lacks. That snapshots the montage at edit time, and an event that lists every trace is not the same thing as an event with no channels. Elsewhere an event with Channels equal to 0 matches any signal, and events without a trace are saved that way, so "all" should simply clear the event's signals. That keeps it consistent with the hit test in the main view and with saving and reopening files.

A test should open a recording, highlight some events through the selection path, remove or reorder events in core.EegEvents, then change the selection and close the window, and assert that no event is left with Highlighted true. Another should set an event's channel to "all" and assert its Channels is 0 and it still matches every trace, and that it survives a save and reopen unchanged. A jump test can pin that time_offset is derived from the event's Position and clamped at both ends.